The 08 return splits a person's month into insurance periods, but the TB contribution is divided by the wrong measure. The shares follow paid and unpaid absence days, while the periods follow the working-time history. So when the working time changes mid-month, the periods do not get their proper part of the contribution. The proportional parts are also left in fractions of a forint, so they need not add up to the month's total.

What is wanted:
- A month with one working time gives one period with the full contribution.
- A month with a working-time change gives one period per working time.
- Each period gets a part in proportion to its calendar days, rounded to forints.
- The parts add up exactly to the month's total.

Today `Szetoszt08hoz` fills `MIdo08Arany1..3` from `MunkanapokSzamaSzemelyes`. It takes `FizTavolletNapokSzama` and `NemFizTavolletNapokSzama` over that count, and `Arany1` gets whatever is left. If the count is zero, it sets `Arany1` to 1. But `Osszefuz08Munkaido` builds the 08 periods from the working-time history. The shares therefore describe an absence split that does not match the periods they are applied to. With a part-time stretch until the 15th, the first period gets the worked-days share rather than its fraction of the month.

I will compute the shares from `Segedeszkoz.OsszefuzMunkaido` over the payroll interval, by calendar days, rounded to four decimals. Only the periods before the last one get a share, at most three. The last period takes the remainder through the non-positive branch of `AranytSzamol`. A month with a single working time then has no share at all, and the zero-workdays special case goes away. Because the remainder is computed as the total minus the rounded part, the positive branch must round to forints too. Otherwise the two parts can differ from the total by a fraction.

One thing still needs a look: what happens with more than four working-time periods, since only three shares exist.

The test should run a real January 2026 payroll and save the 08. It then collects the `biztositas_tol_fejlec_0902` and `tbjarulek_osszege_0902` fields by prefix, because later periods carry a numbered suffix. A full month should give one period from 20260101 with 92500. A 20-hour `ReszR` working time until 15 January should give two periods:
- 20260101 with 44761, which is 92500 × 0.4839 rounded.
- 20260116 with 47739.

This pins down the calendar-day share, the rounding, and that the two parts sum exactly.